Several methods in the main window's view model use short or misleading local and parameter names: single letters such as `s` and `f`, and a generic `obj` for incoming messages. The drawing-options change handler is named after "active color", but it reacts to any property change on the drawing options. This makes the code harder to read and the handler's name hides what really triggers a settings save. Rename these so each name says what the value or handler is. Behaviour must stay exactly the same.

The view model reads fine overall, but a handful of spots lean on throwaway names. In `OnCaptureChanged` the layout settings object is held in `s`, and the recording and capturing types are parsed into it. In `DoImageSaveAs` the save dialog is `f`, and it is used five times: for the suggested file name, the filter, the dialog result check, the render target path and the clipboard copy. With one letter, `f.FileName` in the render call reads like a file object rather than the path the user picked. I want each of these to carry a name that says what it holds: `layout` and `dialog`.

The message handlers `OnNewNotification`, `OnDocumentOpened`, `OnDocumentClosed` and `OnSlideImageChanged` all call their parameter `obj`. That is a leftover of a generic signature and says nothing. Calling it `message` matches the parameter types, which are all `...Message`. Only `OnNewNotification` actually reads it, via `Notification` and `NotificationTimeMsec`, and those uses get renamed with it. Parameter names play no part in how these methods are bound as delegates, so subscriptions are unaffected.

The more meaningful rename is `ActiveColorPropertyChanged`. It is attached to `drawingoptions.PropertyChanged` in `InitilizeDrawings` and simply calls `_settings.Save()`. The comment above the subscription already says any property change on the drawing options saves the whole settings store. The old name suggests only colour changes matter, which misleads anyone trying to work out why settings get written so often. `DrawingOptionsPropertyChanged` names the event source accurately. In the same method the local `drawings` holds the `Drawing` settings section, not drawings on a slide, and that is confusing next to `Slide.Drawings` elsewhere in the class. I'll call it `drawingSettings`. I'm leaving `drawingoptions` and the misspelled `InitilizeDrawings` alone. Renaming those touches more call sites, and the method name is probably referenced elsewhere.

I could go further and fold the handler into a lambda at the subscription point, since it is a one-liner. But a named method is easier to unsubscribe from later and shows up clearly in stack traces, so a rename is the smaller, safer step. Likewise I'm not touching the `ValueStatusNotificatuion` typo. It is a key constant likely used for binding, and changing it is a separate concern.

For what else has to change: the handler has no access modifier, so it is private. Its references should all live in this class, but I still need to search the project, including any other partial parts of the class, for `ActiveColorPropertyChanged`, because a compile error there is the only way this could break. The locals and parameters are purely method-scoped. The comments already in place, such as the ones about the timer interval and the saved image including drawings, stay valid as they are.

Since this is meant to be behaviour-preserving, the main check is that the project builds and existing tests still pass. If anything is worth pinning with a test, it is the observable contract the renamed handler serves. Changing any property on `DrawingOptions` after `InitilizeDrawings` runs should trigger a settings save. A test should assert that against a fake settings store, not against the handler's name.